The drawing-shape class in ClassList is named Rectangle, the same name as System.Drawing.Rectangle. Call sites only get the right type through namespace lookup order, which makes the code confusing and easy to break. The shape type should have a distinct name everywhere it is used.

Here, when the product id is one of the listed Prizm3, compact, all-in-one or handheld products, the code creates a Rectangle, adds it to _screenShapes and sets its _shapeID to DrawingObjects.RECTANGLE. Inside namespace ClassList, that name resolves to the project's shape class rather than System.Drawing.Rectangle. A comment elsewhere already warns about this: the drawing struct has no SetBottomRight. The code works, but only by accident of scope. Adding a using or moving a file could quietly pick the other type. I will rename the class to RectangleShape instead of adding aliases or fully qualifying each use, because aliases would spread the fix across every file.

The class itself and every reference must change together. That covers constructions, copy constructors in the group, import and clone switches, and the Transparency casts used when serializing and loading. A test should build one of these product screens, check that the shape added has RECTANGLE as its id and is a RectangleShape, and check that copying it keeps Transparency.